The background-scaling loops in BGFixer are hard to read. Each step is spread over throwaway temporaries with meaningless names like vector35 and single. That makes it tedious to check what the loop actually does per step. Tidy the loops so each step reads plainly, keeping the scaling and sinking behaviour exactly the same.

Right now both while loops grow BG by copying localScale into one temporary, building the 0.03 increment in a second, summing them and writing the result back. The second loop also copies position into a third temporary and computes the new y into a float called single before storing it. The arithmetic is trivial, but the naming hides it. I'll collapse the scale update into a single assignment of localScale plus the increment. For the sink I keep one local, renamed position. A Transform's position is a struct copy, so I can't assign y on it directly. The local has to be modified and then written back.

The loop conditions stay untouched, still running while the edgeFinder's viewport x is above 0, as do the step sizes of 0.03 and 0.01 and the order of scale before position. The loop keeps freezing the frame as the existing comment says. Any check should confirm the final BG scale and y match the old results for the same camera setup. MenuFixer and Fadein get the same renaming treatment.